Several tests in this config-area test class each build their own timer that watches for a message or error box, records its text and closes it. The copies have drifted apart: some also catch the framework's error dialog and some do not, some keep only the last box's text, and they collect control texts in different ways. Failures therefore read differently from test to test, and a box can slip past one test that another would catch. I want one consistent way for these tests to close such dialogs and report what they said.

Right now four tests each set up a `Timer` with a 50 ms interval whose `Tick` handler searches `Application.OpenForms` for a visible dialog, takes its control texts into the local `shown` and closes it. The copies differ in small but real ways. The first matches only forms whose type name is "GenericDialogBox", so a `ZenlaDex.Framework.ErrorDialog` would stay open. It also assigns `shown =` rather than appending, so only the last dialog's text is kept. It walks controls only two levels deep through `Controls`. The second matches both dialog kinds and appends, but also stops at two levels. The third appends the dialog's type name, a colon, and the texts gathered through `PrintersTests.All`. The fourth uses `PrintersTests.All` but leaves out the type name.

There is no good reason for these differences; they look like copy-and-paste drift. The third version is the most complete. It catches both dialog kinds, and it walks controls through `PrintersTests.All`, which I take to reach nested controls more fully than the two-level walk, though I still want to confirm that. It also says which kind of dialog appeared, which matters when a test fails and the message text alone does not show whether it was an error dialog or a generic box. So I am moving that version into a private static helper, `DialogCloser`, which returns the configured timer and passes each formatted text to a callback. Each test then calls `DialogCloser(text => shown += text)`.

I keep a callback instead of having the helper return or store a string. The tests own `shown` as a local and assert on it after the timer stops, and a callback fits that without adding shared state between tests. The timer is still returned unstarted, so each test keeps its own `closer.Start()` and its existing `try` structure and cleanup. Starting `shown` at null still works, because appending to a null string in C# just gives the appended text.

This changes behaviour for three of the four tests, so their assertions need checking. Each recorded text now begins with the dialog type name and a colon. That should be harmless if the assertions look for substrings, but an exact comparison would break. The first test will also close an `ErrorDialog` and will keep every dialog's text instead of only the last one. In principle it could now see a dialog it used to miss, which would be a truer result but could change what the test asserts. Since `shown` is only ever added to, assertions that look for one message must not rely on it being the only text recorded.

The tests should still show that a dialog really appeared, for example that `shown` is not null and contains the expected message. Beyond that, it is worth making sure at least one test expects an error-dialog message, so that adding `ErrorDialog` to the match is actually exercised and not silently ignored. Finally, I need to make sure `PrintersTests.All` is reachable from this class, since the helper now depends on it for all four tests.